A sound configured with an empty allowed-tags list should behave like one with no list: it should play for every tag on its event, just as an open sound does. Today the empty list probably blocks all tags instead, so such a sound stays silent.

The test helper `Sound` builds an `AudioSource` that can take an `allowed` tag list. The `open` source, which has no list, plays twice across the hits in this test. `listed`, with `""` and `"Ball"`, plays once, and `once` plays once. The player-sound component probably asks whether the hit's tag matches any entry in the allowed list whenever that list exists. With a zero-length array nothing matches, so every hit is rejected. In Unity, serialized arrays usually arrive empty rather than null, so an unset field in the inspector likely ends up with this muted behaviour.

I'll make the check treat an empty list the same as a missing one, instead of asking scene authors to keep the field null. The test adds an `empty` source next to the others and runs the same hits on it: `"bALL"`, `"Ball"` on `OnCollisionExit`, `"Cup"`, and the rest. It should pin `empty.playCount` to 2, the same as `open`.